The protocol message classes all write their fields through a method on IArchive called DoSomething. The name says nothing about what it does, which makes the serialization code hard to read and grep. The calls should use a name that plainly describes serializing a field.

Every message class in ProtoLogin, ProtoMain, ProtoShop, ProtoTask, ProtoWork, ProtoMail, ProtoStudy, ProtoSignIn and ProtoDate implements Serialize(IArchive ar). Each one calls ar.DoSomething once per field. Scalars like Uid, Name, Gold and Gem go by ref, and collections like Shop_List, Collect_List and BinaryData go by value. The vague name is the only problem. I'll rename the calls to ar.Serialize, which matches the method they're called from. I'll keep the argument shapes and the field order unchanged, because the field order probably defines the wire layout, and changing it would break compatibility with existing peers.

The IArchive interface and its implementations probably need the same rename on every overload: the ref scalar ones, the string one and the list or byte ones. Each call site has to pick the same overload after the rename as it did before. Any generator templates that emit these classes need the new name too, or regenerated files will go back to DoSomething. A round-trip test on a multi-field message like the login one should check that the bytes are identical before and after the rename.